Two problems need fixing, and the tests should cover both.

First, changing the password through the change password dialog stores a plain, unsalted MD5 hash of the new password. The same password therefore always produces the same stored string. We want each password change to store a salted hash. Passwords already saved as MD5 hashes, including the default one, must still be accepted.

Second, the language handler skips the columns of a plain DataGridView. It only handles subclasses. When it does translate a column, it overwrites the column's Name, which breaks any lookup by that name. Only the header text should change.

Today, `cChangePasswordDialog.ShowDialog` sets `cApplicationHub.PasswordHash` to `GetMD5Hash(NewPasswordText.Text)` on OK, and `ComparePassword` only compares MD5 strings. The existing test does not open the dialog. It copies what the dialog does by assigning the MD5 hash directly, so it would pass whatever the dialog actually stores. I want the test to drive the real dialog. On `Shown` it fills `OldPasswordText`, `NewPasswordText` and `NewPasswordRepeatText`, then clicks `OKButton`. It then asserts that `ShowDialog` returns OK. The test needs `System.Windows.Forms` for `Button` and `DialogResult`.

For the hash itself I'll add a public `GetPasswordHash(password)`. It stores a fixed "PBKDF2$" prefix, then a random 16-byte salt, a "$", and the PBKDF2-SHA256 result, with both parts in Base64. `ComparePassword` branches on the prefix. A malformed salt makes it return false instead of throwing, and values without the prefix fall back to the existing MD5 comparison. That fallback keeps the default password and older stored hashes working. I prefer a prefix over a separate setting because then the stored string alone tells `ComparePassword` which format it is checking.

The test should start from a legacy state, so it seeds `PasswordHash` with the MD5 hash of "Lamp-41". The dialog's old-password check then runs against an MD5 hash, which covers the fallback. After `LoadSettings`, the stored value should differ from the earlier value and from the MD5 hash of "Lamp-42". It should also differ from a fresh `GetPasswordHash("Lamp-42")`, which shows the salt is random on each call. The existing assertions remain: "Lamp-42" matches and "lamp-42" does not, so the comparison stays case-sensitive.

In the language handler, `c.GetType().IsSubclassOf(typeof(DataGridView))` is false for the exact `DataGridView` type, so plain grids are never translated. Switching to `c is DataGridView` covers both plain grids and derived ones. The column translation writes to `dgvc.Name`, and the image-column path returns `dgvc.Name`. Both should use `HeaderText` so the name stays usable for lookups. The test builds a plain grid with one column named "device" tagged "DEVICE_TXT_0" and runs `ReplaceRecursive`. It checks that the name is still "device" and that the header carries the multi-language text in the format the existing language fixture produces.